The unit formatters get two things wrong. First, when a formatter's stored unit and its display unit differ, the text names the wrong unit. For example, 2500 kg/m3 shown in tons per cubic metre should read "2.5 T/m3", and 0.125 shown as a percent should read "12.5 %". Second, parsing blank input throws an exception instead of returning false. Also, a density formatter set to T/m3 misreads "500 kg/m3". These outputs should be correct.

In the density and ratio formatters, ToString switches on Unit. The value string comes from FormatString, but the symbol is chosen from Unit. So whenever the constructor sets a format unit different from the parse unit, the symbol names the parse unit instead of the unit the reader sees. I'll switch on FormatUnit in both. The Length4 and warping formatters probably have the same pattern, and I still need to check them. I'll pin all four with a test that sets different units and uses an invariant provider.

TryParse in the density and ratio formatters throws ArgumentNullException when the text is null, empty or whitespace. The other formatters, such as area, warping and length, return false for "" and throw only for null. I'll narrow the guard to a true null check so blank text simply fails to parse. The existing test that expects a throw on "" for density has to become a check that it returns false, plus a null-throw case. I'll also cover " " for ratio and "" for Length4. Length4's behaviour here still needs a look.

The density parse runs a chain of unit-symbol comparisons. Its final else treats anything unmatched as the formatter's Unit. That catches an explicit "kg/m3" too, so with Unit set to TonsPerCubicMeter, "500 kg/m3" gets scaled as tons. Since parsing "1 T/m3" yields 1000, kg/m3 is the base unit, so an explicit kg/m3 suffix should leave the value untouched. I'll add that exclusion to the final branch and keep the fallback for bare numbers. A test should check that "500 kg/m3" parses to 500 with a tons formatter.